Several members across the product setup and account code have unclear, hard-to-read names built around the odd fragment "solleDex", such as the known-product-error evaluator's evaluation method. They are hard to read, search for and discover. I want readable names that say what each member does, with no change in behaviour.

On this setup page, OnProductInfoSet calls `_knownProductErrorEvaluator.EvaluatsolleDex(ProductInfo)`. It uses `IsSetupUpdateRequired`, together with `_updateInProgress`, to decide what happens next. The method takes a ProductInfo and returns an evaluation, so I am naming it `EvaluateProduct`. Other members carry the same fragment and get the same treatment: `UpdatsolleDexLocallyAsync` becomes `UpdateProductLocallyAsync`, `IsPortablsolleDex` becomes `IsPortableProduct`, and `CreatsolleDexInfo` becomes `CreateProductInfo`. The renames follow the names' evident meaning.

I am renaming in place rather than adding wrappers marked obsolete. The members are internal to the solution, and keeping the old names alive would leave the confusion in place. Every implementation and call site has to change together, and that includes interfaces such as IAccountManager and IUpdateSession. The compiler catches missed callers. I still need to check test mocks that set up these methods, and any reflection or string references. Behaviour must stay the same, so the existing tests for the update-required and in-progress paths should pass unchanged.